The number of levels per chapter and the build index of the first story scene are hardcoded as bare numbers (8, 3) across the menus and chapter display. Changing the chapter layout means hunting down every literal. These values should come from one shared place so they stay consistent.

In ChapterDisplay, the setup allocates stageDisplays and hardcoreStageDisplays as arrays of 8 and loops i from 0 to 8, relying on chapter.stages and chapter.hardcoreStages holding at least that many entries. The same 8 appears in MainMenu, where the last chapter's current stage is set to 8 and written into the label text. MainMenuScene adds 3 to a button index to get a build index. Nothing ties these numbers together, so if the chapter size or scene ordering changes, one spot can easily be missed.

I'll refer everywhere to named constants on SceneBuildIndexUtil, LEVELS_PER_CHAPTER and FIRST_STORY_INDEX, rather than a serialized field per component, because the values describe the build layout and not per-instance tuning. The comment about eight slots still holds if the constant stays at 8, though it should probably point at the constant. Other files likely have more literals that need a look. A test should check that the display count equals the constant, and that it indexes the stage lists within bounds.